The data structs in MA5Client (RosterStruct, ShiftStruct, UserStruct, AlarmGroupStruct, AlarmFolderStruct and the logging structs) name their fields with odd ordinal prefixes such as _0_strName, _1_strAddress and _3_bolDays. The numbering has gaps and no clear meaning, and it clutters every place that reads or writes these fields. The fields should have plain descriptive names like strName and strAddress. Behaviour, including the roster HTML report output, must stay exactly the same.

The struct fields carry prefixes like _0_, _1_ and _3_. ShiftStruct jumps from _1_tspStart to _3_bolDays, and the logging struct uses letter prefixes like _b_aryMsgs. The reason for these prefixes is unclear. They make the code harder to read and add nothing. So I am dropping the prefix and keeping the Hungarian-style name that follows it, for example _0_strName becomes strName. This keeps the rename mechanical and fits the existing naming. I will not rethink the names, because that would widen the change.

These are public fields of value types, so every access across the project has to be renamed in the same pass or the build breaks. In this report file that means the roster header, the shift name, the loop over bolDays that appends day abbreviations, and the user lookup that checks strName and whether strAddress contains '@'. The logging form and the user/shift form need the same edits. Other files probably use these fields too, so I still need a project-wide search. I should also check whether anything serialises these structs by field name or by reflection, because field order or names could matter there. If that happens, the rename would change stored or sent data. The compiler is the main check here. Beyond that, a test should confirm that the roster report HTML, the shift time text and the logging edits give identical results before and after.